Two bugs. A material path whose folder only shares a name prefix with the material folder (e.g. "Materials2" next to "Materials") is wrongly treated as inside it. Dragging a tag onto itself moves it to the front of the order instead of leaving it in place.

The folder check compares the full directory of materialPath with the trimmed root using StartsWith, ignoring case. A plain prefix test also matches a sibling folder whose name begins with the root's name, so a path outside materialFolder gets a relative path computed from it. If I append the directory separator to both dir and root before comparing, only real descendants match. A file directly in the root also still matches, since dir then equals root and both get the same separator added. Case-insensitive comparison stays as it is.

In the tag reorder, the dragged name is removed from order before the anchor is looked up. When the anchor is the dragged tag itself, IndexOf returns -1, Math.Max clamps it to 0, and the tag jumps to the front. The existing comment describes this as intended, but it is wrong. I return early when the anchor equals dragged.Name, comparing ordinally. The clamp stays for anchors that are missing from the order, so I rewrite the comment to say that. Tests should pin down two things: a self-drop leaves the order unchanged, and a sibling folder with a shared prefix is rejected.